The serializer's read methods use meaningless local names such as typedValue, typedValue0 through typedValue2 and newObj8 for values that stand for specific fields. Examples are the stage types, acquirable items, challenge info, asset names, asset types and local asset paths. When reading or debugging this code, you have to trace each local back to its field to know what it holds, and numbered names invite mixing them up across cases. The locals should be named after the fields they populate. Behaviour must stay exactly the same: the same wire handling, the same append-to-existing-list semantics, and the same null handling.

Today each repeated field case in these Read methods follows the same pattern. It reads the record's current list into a local, creates and stores a new list if that was null, and then appends values. If the wire type is not length-delimited, or always for the string lists, it loops on ReadUInt32 or ReadString while TryReadFieldHeader(fieldNo) keeps matching. For the packed form it opens a sub-item and reads while HasSubValue reports data. The nested challenge info case reads into a local, ends the sub-item, and assigns the result only when it is non-null. All of this is correct. The only problem is that the locals are called typedValue, typedValue0, typedValue1, typedValue2 and newObj8, and those names say nothing about which field they belong to.

The numbering exists only to keep the names unique. In one method, typedValue0 is acquirableItems. In another, the same typedValue0 is assetNames. That reuse is exactly what makes the code hard to read and easy to misread during review. Naming each local after its field fixes this: stageTypes, acquirableItems, chalInfo, assetNames, assetTypes, localAssetPaths. The related serializer files are being cleaned up the same way. They rename obscure locals like __value2 to udid and drop redundant aliases such as __obj1, so this keeps the style consistent.

I considered going further and removing the list local altogether, working on _value.stageTypes directly. I decided against it. The local keeps the null check and the lazy creation in one place, and it avoids re-reading the field on every Add inside the loop. Keeping the structure and changing only the names means the behaviour can be checked by reading alone.

The rename has a few risks to check. C# does not allow a local to reuse a name that is already declared in an enclosing or overlapping scope. The new names match the field names, but the code reaches fields through _value, so there is no conflict with members. Within one method, the case blocks have their own braces, so a name like fieldNo already repeats safely. I still need to confirm that no other local in the same method already uses stageTypes, acquirableItems, chalInfo or the asset names.

For chalInfo, the existing local oldChalInfo stays as it is, and the new chalInfo holds the result of Read. The rule that a null result keeps the old value is unchanged. Locals like sub0, sub1, newObj9 and fieldNo I leave alone, because they are scaffolding rather than field values. The comments about appending to an existing list and about packed versus unpacked form still read correctly with the new names.

Because the change is meant to be purely cosmetic, the tests should pin down behaviour rather than names. Round-trip tests for the stage data and asset records should cover each repeated field. They should check that unpacked values and a packed block decode to the same list, that decoding into a record that already has a list appends instead of replacing, that entries for one field which are split by another field all end up in the list, and that a missing challenge info leaves an existing value alone. If these tests pass both before and after the rename, nothing has changed except readability.